The ultras tests carry a "J12" prefix in both the class summary and the test method name. That label is an unclear internal tag that tells a reader nothing. Test names and doc comments should describe the behaviour under test without such codes, so the suite reads consistently.

Today the summary on UltrasTests starts with "J12:" and the single fact is named J12_MinesAndBarrelsLandAroundThePointAndDeminingWithTheSameSeedClearsEveryMine. The prefix is an opaque code. The descriptive part of the name already says what is checked: mines and barrels land around the point, and demining with the same seed clears every mine. So I am dropping the prefix in both places rather than renaming the test more deeply. The test body, its use of CanonsTests.Battle() and the ultra lookup through GetTeamUltrasHandler stay untouched, so behaviour is unchanged.

Other test files probably carry similar prefixes, and I will rename them in the same pass for consistency. I also need to check whether any filter, script or documentation selects tests by the "J12" name, because renaming the method would break that silently. Nothing new needs a test of its own. The existing fact should simply still be discovered by xUnit and pass under its new name.